The stable travel test only checks the dispatch type and area in the models. It never checks that the character list tells the player where a travelling disciple is going. The row for a disciple sent out from the stable should read "前往" plus the destination map's name. The test should catch a blank or wrong label, because that is the player's only sign of the errand.

Today StableSendsADiscipleTravellingWhoComesBackWithATale schedules the disciple with ScheduleChr. It asserts that the work data's Dispatch is StableTravel and that the AreaID is "area_stable". Then it runs time until the trip ends. Nothing covers the UI. I want the test to check the UIChrItem in PanelCharacterList for this disciple, find its DispatchText child, and compare the text to "前往" plus the name from MapModel.GetMapInfo of the area's MapID. Working the name out from the models avoids hardcoding a place name.

A stable room probably has to exist for the character list to reflect the dispatch properly, so I set one up first with CraftTests.Room(BuildingType.Stable, "24"). The list refreshes per frame, so I run two frames before reading it. The text object may be inactive, so I search with includeInactive true. The check must come before RunTime, while the disciple is still away. After that the existing return-trip assertions stay as they are.